The Anlage D printer and the LanmeNo Word printer have behaviours that no test currently checks. When an Anlage D list spills onto a second page, every row must still get its own distinct form fields. New points must show blank differences and limits, with their remarks joined. The LanmeNo printer's column rules must hold: it rejects invalid arguments, and right-aligned text at multiples of ten ends ten columns further on. Without tests, a refactor could silently break field naming or alignment in printed documents. I want regression tests that pin these behaviours down.

The existing tests in this class probably cover single-page Anlage D output and validate the generated Word document against the OpenXml validator. Nothing exercises a list long enough to force a page break. Nothing covers the special handling of new points, or the LanmeNo column logic. No production code needs to change. I only need tests that lock in behaviour the printers should already have, and I use the probable helpers Punkt, PrintD, Fields and Folder already in this class.

For the page break case I build 70 points with distinct numbers 2000 to 2069 and increasing offsets of 0.001 per point. Each row contributes ten fields, so the field dictionary must hold exactly 700 entries. Any collision from reused field names across pages would shrink that count, so the count alone catches the main regression. I also check the last row directly: PKN_70 must be "2069" and do_70 must be "0,069". The comma confirms German number formatting survives into the last row. Opening the PDF in import mode and asserting two pages confirms the break actually happens, rather than the test passing on a single page.

For new points I mark one point as IsNeu and IsMittel with Grenzwert 0. Its difference field "do" and limit field "GW" should both hold a single space, not a number. Its remarks should be joined as "A,M" under the field keyed by point number, 3001Bemerkung. A second point with an unrecognised type code 99999 should get no Bemerkung field at all. That distinguishes "no remark" from "empty remark".

The LanmeNo test checks argument validation before any output. VM_DruF(4, 5, "x") must throw ArgumentException, and VM_DruR with "zu lang" at column 8 must throw ArgumentOutOfRangeException. The printer writes Result.docx into the current directory, so I switch Environment.CurrentDirectory to a dedicated folder and restore it in a finally block. That keeps other tests from being affected if an assertion inside fails. Two VM_DruS calls separated by VM_DruFZ produce two paragraphs. At column 20, "42" should end at column 30, giving 28 leading spaces. At column 25 it should give 25 leading spaces.

I read the paragraphs back with WordprocessingDocument and assert on their InnerText with Assert.Contains, not on fixed positions. The leading VM_DruFZ may create an empty paragraph, and I don't want the test tied to that detail. A short comment states the multiple-of-ten rule, because the 28-space expectation looks arbitrary without it.